The energy dashboard crashes with a null reference when the usage data for the selected energy type has no "USAGE_TOTAL" entry. The dashboard should still load in that case, showing a total usage tile with no devices in it, so the other usages for that energy type still appear.

Right now the code picks the total usage with SingleOrDefault on filtredUsages, matching m_EnergyType and the name "USAGE_TOTAL". On the very next statement it reads totalUsage.Name and passes totalUsage to FilterDevicesByUsage without a check, so a missing total throws before deviceUsages is ever filled. The comment above says so. I keep SingleOrDefault as it is. The case where more than one total matches still throws, and that is a separate problem I am not touching here.

The smallest fix is to guard both uses of totalUsage. When it is null, I still build m_UsageTotal, named "USAGE_TOTAL", and give it an empty List<DeviceItem>. I don't leave m_UsageTotal null, because later code and bindings probably expect it to exist, though that still needs a look. I also want to check that UsageConsumptionViewModel copes with an empty device list. I'll update the comment to say what happens now. A test should feed usages with no total entry and check that m_UsageTotal exists, has no devices, and that the non-total usages still load.